The SDK's Ebx type files refer to their metadata attributes with a global:: prefix. That ties them to the attributes living in the global namespace. The files should find these attributes by ordinary name lookup so they still build and keep the same metadata wherever the attribute types are declared.

RightStickSwitchingType sits in the file-scoped Sdk.Ebx namespace. Today it carries EbxClassMetaAttribute, GuidAttribute and HashAttribute, all spelled with global::, which only resolves if those types are declared at the root. The same pattern runs through the sibling enums and the StepPauseCmd class. If I drop the prefix, the compiler looks the names up through the enclosing namespaces and any using directives instead. Then each file no longer depends on exactly where the attributes are declared. I am changing only the qualifier. The arguments stay byte-for-byte the same: 0x4085, 0x04, 0x04, "TormetroGPBaseShared", the GUID and the hash, so the metadata should not move.

The edge case is GuidAttribute. A file that also imports System.Runtime.InteropServices would probably hit an ambiguity or bind to the wrong type, so the other files in the set still need a look for such usings. The test should build the whole set. It should also check by reflection that RightStickSwitchingType reports the expected attribute types with unchanged values.